The killing spree loses kills. Entering the Loading state wipes the enemy count, so a kill that moves the spree out of Idle into Loading probably does not count toward the spree. Kills made on the way into Loading should count. The count should still restart from zero once an active spree ends, and when the window runs out.

Right now SpreeLoading calls ResetKillingSpree whenever changedState is true, on any entry into Loading. Its only real purpose is to clear the count after SpreeEnabled times out and moves back to State_Loading. But Loading is probably also entered from Idle when a kill lands. That kill likely bumps currentEnemies before or as the state changes, and the entry reset then throws it away. The fix is to stop resetting on entry to Loading and clear the count where the spree actually ends. SpreeEnabled already treats a negative timeInState as leaving the state, so I set currentEnemies to 0 there before OnSpreeDisabled. Every exit from Enabled, whether back to Loading or elsewhere, then restarts the count.

The timeout branch in SpreeLoading, where timeInState exceeds secondsBetweenEnemies, keeps setting currentEnemies to 0. I need to check whether ResetKillingSpree clears anything besides currentEnemies, such as timers, so nothing else is left stale. I also need to find the callers that rely on it. The comments and the summary need updating to match. A test should check three things: a kill from Idle still counts after entering Loading, the count starts from zero after a spree ends, and an expired window resets it.